The hunt-select scene test does not drive the ground selection the way a player would. It sends OnClick_SelectField straight to the centre ground button instead of pressing it. It also treats the hunt as started as soon as a log line appears, followed by a fixed wait. The test should press the centre button like a user and wait until the hunt has really begun, so it checks the real flow without depending on timing.

Right now the test jumps past the button. It sends OnClick_SelectField to the centre button directly, because pressing the centre button probably does nothing: in the ground selector build, the seven ground buttons get a UIHuntFieldButton but no click handler. I'll wire each revolver button in BuildFieldSelector with Placeholders.Button. Index 3 calls OnClick_SelectField, and the others call OnClick_MoveFocus, since the outer buttons turn the revolver toward their ground instead of selecting it. Then the test can do "press" on CENTRE, just as it already does for NORMAL.

For the ending, the test currently waits for "[API] hunt_start" to show up in the log after the onYes offset and then runs a fixed 120 frames. That wait is a guess. I'll wait on the state itself, GameMng.Inst.HuntInfo.StartHuntTempleteID == 1, which matches the single ground's HuntID of 1. Once that holds, I'll assert that the hunt_start API call appears in the log after `before` and that no "[Exception]" was logged. The header comment should also be corrected to describe this as the single hunt-select job.